When a user finishes the open-workspace wizard while a solution is already open in Visual Studio and cancels the prompt to close it, the open is refused, as it should be. What happens after that refusal is the problem: the workspace explorer and the wizard page should be left exactly as they were, so the user can close the solution and try again. Today this path is probably not handled cleanly. A second attempt should also be refused, the wizard page should stay usable, and the workspace tree should still show the current workspace.

The refusal path of ALMEngineUI.OnFinishOpenTask runs when the previous solution stays open because the DTE's IsOpen is still true after the close was offered. It returns -1 in that case, but I suspect it tears down more than it should on the way out. It may dispose the wizard page it got through _myPane, or clear the workspace tree before it knows the switch will go ahead. If so, the user has nothing left to retry with. The fix itself belongs in ALMEngineUI and still needs a close look there. The rule it must follow is that nothing gets disposed or cleared until the open is certain to happen.

The existing fixture builds the tool with FormatterServices.GetUninitializedObject and passes it straight to _explorer.AddTool. That leaves no handle for a test to call OnFinishOpenTask. I will keep that uninitialized instance in a field, _tool, and add that same instance to the explorer. That way the test drives the real tool the explorer holds and not a second copy. The constructor comment moves with it, because the reason for skipping the constructor has not changed: the Visual Studio workspace shell does not run here.

In the test, the wizard page comes from _service.OpenView cast to ALMOpenFrame. In production, GetWizardOpenCont gets that page from the workspace UI service that Visual Studio provides, so the test sets it into the private _myPane field by reflection. To make the solution stay open, the shared Fake in the pane tests needs a way to answer true for named members. A static True set, checked by the return-value logic before it falls back to defaults, does this with little effort. The test adds "get_IsOpen" to that set and registers a DTE2 fake on a ServiceContainer as CatToolServices' provider. Both the set and the provider are cleared in a finally block so the other tests are not affected.

The test must pin down three things. First, OnFinishOpenTask returns -1 on two calls in a row, because the second call is the user's retry and catches any state the first call consumed. Second, the page is not disposed. Third, the tree still holds a single node with the text "DEV", as Fill left it.